The EvtaBex pages still import the UI kit under its old namespace, CASIO_UI_Kit, and use its Casio-prefixed types for themes, labels, separators, images and buttons. The kit is now published as DORDARIO_UI_Kit with Dordario-prefixed names, so these pages no longer match the library they are meant to build against. The watch display-data page needs to move to the new kit names with no change in how its list, its "no data." fallback, spacing or font sizes look or behave. The pages that share the kit need the same move.

The display-data page imports CASIO_UI_Kit. CreateList gets an ICasioTheme from App.Model.AppTheme(). It then builds a vertical stack with a 35-high spacer, a separator, one label per WatchDisplayData (each followed by a CasioSeparator), and a 30-high spacer. CreateData returns a CasioLabel at font size 11. The empty case shows "no data." in a 45-high CasioLabel placed between two separators. Nothing in the logic is wrong. The problem is only that these names belong to the old kit.

The fix is a straight rename. The using directive becomes DORDARIO_UI_Kit. ICasioTheme becomes IDordarioTheme, CasioLabel becomes DordarioLabel, and CasioSeparator becomes DordarioSeparator, including CreateData's return type. I am not adding aliases or a compatibility shim that would keep the old names alive. The rest of the project is moving over at the same time, and a half-renamed codebase would only confuse later readers. All property values stay exactly as they are, so the layout does not shift. App.Model.AppTheme() probably now returns IDordarioTheme, and I need to confirm that, or the assignment will not compile.

The other pages need the same treatment. That covers the time-adjustment history, the registered-watch lists, one of which also uses DordarioImage and DordarioSettingLineButton, and the software-update page, which also uses DordarioImageButton. On the software-update page I am leaving the local variable mCasioTheme unchanged, because only its type needs to change. After the edits, a full build is the real check. It should show that no Casio type is left anywhere. A quick visual check of the data list and its empty state should confirm that separators and spacing still look the same.